The web service class carries a property named objComm that simply returns the instance itself. Calls to GetXmlDocResponse go through it, so readers assume a separate shared "common" object is involved when there is none. The aim is to drop this self-alias so the service's own methods are called plainly, with no change in how requests are sent or responses parsed.

In WS_MobileAPICALLS, objComm is an expression-bodied property that returns this. GETREJECTAPIREKYC and the rate-lookup path call objComm.GetXmlDocResponse(...), and the XML response is then read into a DataSet through a StringReader. Because the property only returns the same instance, the indirection adds nothing. It does mislead, though. The name suggests a separate communication helper and hides the fact that GetXmlDocResponse is a member of this class, probably declared in another part of the partial class. I could rewrite the calls as this.GetXmlDocResponse, but a bare call is the usual style and says the same thing. Keeping the alias with a comment would leave the misleading name in place.

Behaviour stays identical. The receiver is the same object before and after, so the request strings, the password masking in the AppLog traces and the DataSet parsing are unaffected. The real risk is compile-time. Removing objComm breaks every other use of it across the partial class files. The ID-submission and ID-renewal paths in another file call objComm.GetXmlDocResponse, and those need the same edit. I still need to search the project for any remaining objComm references, including uses that are not GetXmlDocResponse calls. The main check is that the project builds with no objComm left. A regression test should also confirm that the reject-KYC, rate and ID flows still hit GetXmlDocResponse and read its result the same way.